If an import fails partway, the importer stays marked as busy, and every later import is silently skipped until the application restarts. After a failed import, a new import should be able to run. A run that skips because another import is already active must not clear the busy state that the active import still holds.

Right now t1 checks is_loaded and !isImporting, then sets isImporting under lockker and does the work. The continuation t2 runs on the synchronization context. It rethrows earlierTask.Exception.InnerException first and only afterwards clears isImporting. So when t1 faults, the throw comes before the reset and the flag stays true for good. There is a second problem: t2 clears the flag even when t1 skipped the work because another import was running. That drops the active import's claim early.

I capture a local importStarted that is set to true in the same lock that sets isImporting. In t2, I clear the flag only when importStarted is true, and I do it before the rethrow, so it is cleared on both the success path and the fault path. I prefer this over a try/finally inside t1 because the existing design already does the reset in the continuation on the UI context, and the change stays small. The rethrow behaviour stays as it is. Tests should check three things: a faulting import leaves the importer able to run again, a skipped concurrent call does not clear the flag, and the returned task still faults with the inner exception.